The tracing wrapper's isWrapperFor and unwrap calls go through a hard cast of the inner object to java.sql.Wrapper, and their trace lines use a redundant explicit object cast on the Class argument. I want both methods to call the inner object directly through its declared type and to append the argument plainly. That keeps them consistent with the other trace wrappers being tidied the same way, without changing the trace output.

Right now isWrapperFor and unwrap cast _inner to java.sql.Wrapper before calling it. The comments next to those calls claim that if the inner object does not implement Wrapper, the cast fails outside the try and leaves no failure line in the trace, though the cast actually sits inside the try. The sibling wrappers are getting the same treatment: one already calls _inner.isWrapperFor and _inner.unwrap directly, and another drops its Wrapper_ cast. So here I'll call _inner.isWrapperFor(arg0) and _inner.unwrap(arg0) directly. That only compiles if _inner's declared type already exposes those methods, which is probably true because it is a JDBC interface that extends Wrapper. I still need to check that before relying on it.

The (object)arg0 casts in the trace lines exist only to make StringBuffer.append pick the object overload. A java.lang.Class probably matches no more specific append overload, so the plain call should resolve to the same one. The argument would still print through its string form, and null would still print as "null". That is worth confirming against the overload set. A test should pin down the exact trace text: "<inner>.isWrapperFor (<class>)" followed by "=> <result>", the same shape for unwrap, and a null argument. It should also check that an exception from the inner call is still traced and rethrown.